Catch-block variables across the screen code are named inconsistently: ex1, ex2, ex3, m1, e1, e2, ee. This makes the handlers harder to read and review. In this enroll page's handler chain, and in the other screens, every caught exception should use one conventional name. Behaviour, log text and the dialogs shown must stay exactly as they are.

The enroll flow ends in three sibling catch clauses: WebSignerException, JsonException and then the general Exception. Each binds a numbered name, ex1, ex2 and ex3. Each logs the message with Logger.Error and shows an alert through Dialogs.ShowAlert. The numbering suggests the names had to be distinct, but they don't. A catch variable is scoped to its own clause, so all three can be called ex with no conflict. The same naming habit shows up elsewhere as m1, e1, e2 and ee, and I'm settling on ex everywhere.

The change is a pure rename. The order of the clauses matters and stays the same, because Exception has to stay last. The log prefixes, such as "WebSigner Error: " and "SignalRClient Error: ", stay as they are. So do the alert texts: ex.Message for WebSignerException, and the localized bad-QR and connection messages for the others. There's no new behaviour to test. A build is enough, along with a quick check that each renamed identifier inside every clause now refers to ex and that no stale ex1, ex2 or ex3 reference is left behind.